Templates sometimes use a shorter signer date marker, [SIGDTn] (n being the signer number), in place of [SIGNERDATEn]. This happens mostly where the full marker will not fit in a narrow table cell. The PDF stamping step ignores these markers today. They stay in the output as literal text, and no signing date is placed for that signer. The converter should find [SIGDTn] markers just as it finds the other signer markers. It should treat them the same way and accept the same range of signer numbers, so that short-form templates produce correct signed documents.

This file searches PDF pages for stamp placeholders with a TextFragmentAbsorber. The search pattern is a single regular expression, and the same pattern string appears in two places. One search collects the markers, and the other works on the Document, which the caller then saves. TextSearchOptions(true) makes the pattern a regex, so the brackets stay escaped. Signer markers take a numeric suffix of [1-9][0-9]{0,2}. That means 1 to 999 with no leading zero, so [SIGNERSTAMP0] is not matched. Neither pattern has an alternative for [SIGDT…]. Those markers are never absorbed, so they are never located or handled.

The fix is to add a \[SIGDT[1-9][0-9]{0,2}\] alternative to both pattern strings. I use the same digit rule as SIGNERDATE so that the two date forms accept the same numbers. I am adding one more alternation and not loosening an existing branch into something like SIG(NER)?D(ATE|T). A looser branch would be harder to read, and it could match forms nobody intends. The two patterns have to stay identical, because a marker found by one search and missed by the other would leave placeholders inconsistent. I could pull the pattern out into a shared constant, but I am keeping this change small and editing both strings.

The target list in Prepare2Pdf also has to know the new marker. It gets a loop that adds StampTarget entries for [SIGDT{i}] and maps them to "SignDateXYP", the same key SIGNERDATE probably uses. That loop runs i from 1 while i < 50, so it covers signers 1 through 49. The regex accepts up to 999, so that mismatch stays as it is for the other markers. The code that handles matched fragments here probably decides what to do from the fragment text. I still need to check whether it recognises the SIGDT prefix or only the long names. Without that, the absorber would find these markers and then skip them.

Tests should check four things. [SIGDT1] and [SIGDT12] are matched by both searches. [SIGDT0] and [SIGDT] without a number are not matched. The existing markers match exactly as before. Finally, a document that uses [SIGDTn] ends up with the signer date at the same position that [SIGNERDATEn] would give, and the placeholder text no longer appears in the output.